Each test that calls Start in the shared test harness should begin from the same state. Today, state left by an earlier test can leak into the next: the game-server port setting in the environment and the user's chip count. That makes tests depend on their order.

Start creates the game server only once, guarded by the static server field. After that, every call resets EngineHost, the random seed, the persistent data path and a few static flags. GAME_SERVER_PORT is probably set when StartServer runs. A test that clears or rewrites that variable, for example to simulate the server being unreachable, leaves it broken for every later test, because nothing puts it back. User.chip also survives between tests, since only Global.interstitial_cnt is zeroed.

I will read the port from the environment once, right after the server first starts, and keep it in a static field. Every Start then writes that saved value back. I prefer this to restarting the server each time, which is costly, and to making each test clean up after itself, which is easy to forget. I will also zero User.chip in the same assignment chain. A test should change GAME_SERVER_PORT, then call Start and check that the background catch-up still reaches the server. Another should confirm chip is 0 after Start.